Quality-control statistics mishandle empty result series. An entity whose Results1, Results2, Results3 or Results4 holds an empty string rather than null is treated as if it had data, so statistics are built from nothing or an accumulated series is never seeded. Empty strings should be treated exactly like missing values, so that entities loaded or saved with blank fields behave correctly.

Every property that builds a ResultStatDetailed checks the result strings with plain null comparisons. The 10-value statistic is built when Results1 is non-null. The 20-value one needs both Results1 and Results2 non-null. The accumulated statistic seeds Results4 from ConcatResultStrings(Results1, Results2) only when Results4 is null, and merges Results3 only when it is non-null. If a column comes back as an empty string, which is probably common after an edit or a save from the UI, each guard passes. StringToResults then gets an empty input and yields no values or fails. Worse, an empty Results4 is never seeded from the first two series. Because _resultsStat10 and _resultsStat20 are cached once and never rebuilt, a bad statistic built from an empty string sticks for the entity's lifetime.

The smallest fix is to swap each null check for String.IsNullOrEmpty, which keeps the existing semantics for null. I am not normalising the setters or changing StringToResults, because other callers may depend on them. I am not handling whitespace-only strings either. Tests should cover empty versus null for each of the four fields, and check that an empty Results4 gets seeded from Results1 and Results2.